Jet units do not look for enemies where the player expects. findTarget is handed a search point, but the jet ignores it and always searches around its own current position. As a result, a jet sent to attack-move or guard a location only engages enemies near wherever it happens to be flying. Separately, while a jet is chasing a moving target and re-issues its move order, its status is not updated to show it is moving. Jets should search for enemies around the point they are given, and their status should reflect that they are moving whenever they re-path toward a target.

In findTarget, each branch (air and ground, ground only, air only) calls tm.detectNearestAirEnemyBeaconForCommander or tm.detectNearestGroundEnemyBeaconForCommander with transform.position and unitStatus.guardrange. The searchPoint parameter is accepted and never used, so every caller gets a search centred on the jet itself. That is probably harmless when callers pass the jet's own position, but wrong when they pass a destination or guard point. The fix is to pass searchPoint into all four detect calls. The alternative, dropping the parameter and keeping transform.position, would hide what callers ask for. Callers that already pass transform.position keep the same behaviour. I should still look at each call site and confirm that what it passes is the intended centre, since after this change the argument decides what the jet engages.

The second problem is in the update path where a jet follows currentMoveTarget. When tm.getDistanceHr(currentMovePoint, currentMoveTarget.position) exceeds refreshDistance, it calls MoveToPosition(currentMoveTarget.position) but leaves status as it was. Other branches set status explicitly (3 when attacking), so I set status = 2 after re-issuing the move. I infer that 2 means moving, because that is what this branch does. I need to confirm that against the other places that assign 2 and check that nothing later in the same tick relies on the old value.

A test should put a jet at one location, call findTarget with a distant point that has an enemy within guardrange of that point but outside guardrange of the jet, and expect AttackTarget with status 3 when stance is at least 2. The reverse setup should find nothing. A second test should move the followed target beyond refreshDistance and check that status becomes 2.